Test helpers that start the game on edited sample content still force a fresh content read by setting a private field of DLC.Content through reflection. A second helper, InGame.Boot, copies the same boot. Starting on edited content should need neither the reflection nor the copy.

Today GameRun.StartEdited calls Fresh and then uses reflection to set DLC.Content's private static _instance to null. Its comment explains why: Fresh hands back the Content object built at its first capture, with its old fetch time. Without the reset, the edited content.json would not be read. InGame.Boot repeats the same sequence: Fresh, the same reflection reset, writing the sample server, an optional edit, then registering scenes and running frames. So the private-field hack lives in two places.

I want the reset of Content to belong to Fresh, so that nothing outside it reaches into DLC.Content. StartEdited then just calls Fresh and writes the edited json. I need to check that Fresh really leaves Content unbuilt after this. If it still restores the first captured object, the edit is silently ignored. InGame.Boot then goes away. InGame.Start and TimerLabelAndProgressReporterFollowTheGame call GameRun.Start, and the daily-pack popup test calls GameRun.StartEdited with its json edit. That popup test is the one to watch. Its Daily pack and trading item only appear if content.json is read anew, so it pins down the behaviour.